The print preview has no test showing that, when the technical section is ticked alongside the piping diagram, the system's models' ticked technical sheets follow the diagrams. We want a regression test pinning page count and where the spec sheet image lands, so layout regressions get caught.

Only a test is added here. It takes the existing twoUnitSystem and previewOf helpers, ticks pipingDiagram, technical and technicalSpecTable, and leaves the dimension sheet off. The two indoor units, FDT56KXZE1 and FDT28KXZE1, share one spec sheet, so I expect that sheet to be printed once. That gives exactly two pages: the piping diagram, then the spec sheet starting at the top of a new page. To find the sheet I go through the bricks on page index 1 and pick out the ImageBrick whose image is 210 wide.

The assertions check that PageCount is 2, that the sheet's Rect.Y is 0, and that its height is the 1064.64 page height less the 50 taken by the header above it, compared with one digit of tolerance. Those figures come from what I expect the layout to be and still need confirming against the preview's actual page setup. The preview is closed in a finally block, as in the earlier tests, so a failing assertion does not leave it open.